The UI tests leave the program's main form in a state that depends on which test ran first. Several tests construct and show a new main form directly, and the form then tries to talk to a controller on the Ini.xml port, where none answers. Tests that open their own main form also leave it behind for the others. Every test should start from the same predictable main form, with no link running unless the test asks for one.

Right now Load creates the main form inside its Run block when GrundForm is null, but not only there. Other fixtures also create one: the chamber tests' constructor and the CAN test setup each have their own "if GrundForm == null" copy. The start test and the key-lock test each show a fresh form and never close it. Whichever runs first wins. That form is built the way Main builds it, so it opens the COM link on whatever port Ini.xml names. Nothing answers there, so status, offline and timeout events probably fire into the tests. I want one helper that builds the form on a path, shows it, and stops WB.COM right away. The tests that need the link, like the CAN one, start it themselves. Its teardown then no longer restarts the link. I also want a counterpart that closes a test's own form and puts back the previous GrundForm.

Closing the form only cleans up if the form stops listening to the shared COM. So JalnoNia_FormClosing has to detach its four COM handlers, or a closed form would keep reacting to the next test's link. Load checks GrundForm through Get before its Run block, because the new helper marshals onto the UI thread itself. The duplicated setup code goes. A test should pin down that after the start test the earlier form is GrundForm again and the link is stopped.